When a user signs out or cancels at the device, their personal details stay in the stored session for that device, in both the in-memory store and the shared cloud store. Sessions should keep the device but drop the departed user's data. Users should also be able to carry a display name alongside first and last name.

Right now the session store contract offers only CreateSession, GetSessionAsync and SaveSessionAsync. Whatever user sits on the session gets persisted as is. So after sign-out, the PinCode, names, email, home folder and AccessToken stay in the dictionary-backed store or in Redis under "session:" plus the asset id. Callers could blank the user themselves before saving, but each would do it slightly differently. I'd rather give the store interface one operation with a clear meaning: save the session without its user. Both implementations replace session.User with a fresh UserInformation and delegate to SaveSessionAsync. That keeps the device intact and reuses the existing key and serialization path.

I'm also adding DisplayName to the user interface and the concrete class. The serializer probably picks it up without changes. Every ISessionStore implementation must gain the new method, and the sign-out and cancel paths need to call it; those call sites still need a look. A test should check that after the call, a fetched session has an empty user (no AccessToken, no names) but the same device asset id.